The log search screen remembers only which columns are shown. Width and column order reset on every start, while the data list screen keeps all three. The two screens also save to different XML formats through two separate hand-written pieces of code. On top of that, the log screen keeps its own list of shown items alongside the grid, and that list can drift from what the grid actually hides. I want the log screen's column layout to persist the same way the data list's does. The shown-items list should always match the grid.

Today the log screen tracks visible columns twice. The grid's columns each have a Hidden flag, and there is also the `camelDispItem` list of DisplayValue strings. That list is filled while the columns are built, rebuilt in `DispSetting`, and read by `GetDispitem`. On save I build a `GridSettingLog` document that writes one Key/Visible pair per log item, and the Visible value comes from `camelDispItem`, not from the grid. On load I read the same pairs, fall back to `item.Vislble` for keys the file lacks, and call `DispSetting` only if at least one column comes out visible. So width and column order are never saved. Any change that touches the grid's Hidden flags without going through `DispSetting` is lost or misreported.

The data list screen has its own save and load code. It writes Key, Width, VisiblePosition and Hidden for every column under a `Columns` root, and it skips keys the grid doesn't have. That is the behaviour I want for the log screen too. Rather than copy it a second time, I'm moving it into a shared `DataListColumnSettings` with `SaveGridLayout` and `LoadGridLayout` that take the grid and the file name. Both screens then call it, and the `System.Xml` using can go from both. The grid becomes the single source of truth, so `camelDispItem` goes away entirely. `GetDispitem` now walks `IsLogListItems` and returns the DisplayValue of every item whose column in band 0 is not Hidden. That is safe because every item got a column keyed by `GridDBValue` when the grid was built. `DispSetting` just sets Hidden from the passed list and autosizes the visible columns, with no side list to keep in step.

Some edge cases. The old log loader guarded against a missing or empty file and against a file that would hide everything. I need to check that `LoadGridLayout` keeps the missing or empty file guard, and decide whether an all-hidden layout should still be rejected. The data list's rules never had that protection. A settings file left over in the old `GridSettingLog` format has no Width or VisiblePosition attributes. The shared loader will probably throw on it, and the surrounding catch swallows that, so the screen keeps its default layout. That is acceptable, but I want to confirm it does not leave columns half-applied. Unknown keys must still be skipped, as the data list loader does today.

While I'm in `btnBefore_Click`, I'm simplifying it to call `ShowPage` with `CURPAGE - 1` and a constant false, instead of computing `page <= 1`. `ShowPage` probably decides the button states itself. I still need to look at it to make sure the first page still disables the previous button, because the focus move to `ultraGrid1` depends on `btnBefore.Enabled`.

Other files have to follow. The data list screen switches to the helper. The test shared-environment class takes over the data-writing helpers that `DataListJobTests` used to keep privately. It also has to delete `GridSetting*.xml` and `FilterSetting.xml` from `Application.StartupPath` on cleanup, because layouts saved beside the test host would otherwise leak between tests.

Tests should pin down a round trip on the log screen. Hide a column, change a width and a column order, save, recreate the screen, load, and check that the Hidden flag, width, position and `GetDispitem` all agree. A second test should check that `DispSetting` followed by `GetDispitem` returns exactly the passed items in `IsLogListItems` order. A third should check that an empty or old-format file leaves the defaults in place without an exception.